When the registration window cannot read the disk serial number because the hardware query fails, the machine code box ends up empty. It should get the same fallback code as when the query runs but finds no serial, so every machine shows a usable code.

In RegistrationForm, the code loops over the results of search3 and copies each serial number into disk. The check that swaps an empty disk for the fixed fallback string sits inside the Try, after that loop. If the management query throws, for example because WMI is unavailable or access is denied, the empty Catch swallows the error and skips the check. TextBox1 then gets whatever disk already held, probably an empty string. The character replacements that follow then turn nothing into nothing.

I want to move the empty check to after End Try, so it runs on both the normal path and the failure path. Adding the check to the Catch as well would also work, but it would duplicate the check. Since disk is probably a String, VB's comparison treats Nothing as equal to "", so a null serial from the query also gets the fallback. A test should force the query to fail and check that TextBox1 is not empty and matches the code shown when the query returns no rows.